The crafting tests each repeat the same steps that other test files also carry: building a saved hero by hand, continuing him from the start menu, waiting frame by frame for the level, and projecting an NPC's world position to a screen click. Inside the crafting tests, the "give three gems and drag them onto the grid, maybe behind an item" sequence is also pasted into five tests. The wait loop can also run out without failing clearly. The crafting tests should use the shared steps and one local gem-to-grid step. Every test should keep its current behaviour.

Right now `ToCrafter` builds an `ArcadeData` field by field (name, level 1, stage), marks it deflowered and saves it. It then calls `play.Start`, `play.ToStartMenu`, clicks `pinup_` plus the name and `btStart`, and runs up to 600 frames. It stops early once `Game_Control` is found and its `LevelLoadingEvent.dungeonIsReadyToPlay` is true. If the level never gets ready, nothing says so. The loop just ends, and the hub assertion or a null `game` fails later with a confusing message. The crafter is then clicked by projecting its position through `game.gameCam` and flipping y with `Screen.height`.

The item tests and the stage tests carry nearly identical copies of this start-up and tapping code. The Play harness is the natural home for it. So I'm moving the shared pieces there and calling them from here: `Play.SavedHero(name, 1, stage)` for the save, `play.Continue(name)` for start-menu-to-ready, and `play.Tap(position)` for clicking a world point. `Continue` goes through `UntilReady`, which plays up to 900 frames and asserts that the dungeon is ready. A load that never finishes now fails right where it happens. I keep the `deflowered` flag and the `FileIO.SaveArcadeGame` call in `ToCrafter`, because not every caller of `SavedHero` wants them. `SavedHero` also sets `player_exp` from the level, but at level 1 that comes to zero, so the crafting heroes are saved as before.

One detail to check: `Play.OnScreen` flips y against a fixed 720, where this file used `Screen.height`. The stage tests already rely on 720, so the harness probably renders at that height and the two agree. I'll still keep an eye on whether the crafter click lands the same way it did.

The second duplication is local to this file. The gem, socket, unsocket, drag-back and gate tests all do the same thing. They give three gems of one type and quality, and either drag them into cells 0 to 2, or drag an item's icon into cell 0 and the gems into cells 1 to 3. A small static helper, `GemsToGrid(play, type, quality, item = null)`, covers both shapes. The drag source name is built as "Gem_" + type + "_" + quality, which matches the literals the tests used, such as "Gem_Amber_cracked" and "Gem_Skull_perfect". Keeping the helper here rather than in Play makes sense, since `Give`, `Gem`, `Drag` and `Grid` are crafting-test helpers.

Some edge cases matter. The armor's icon has to be dragged before the gems so that it sits in cell 0, as in the old code. The helper gives all three gems before any drag, same as before. The test that first gives the armor and sockets a Ruby still does that before calling the helper, so the order of items in the bag is unchanged. Anything a test does between giving and dragging would break, but none of the five do anything there.

There is no new behaviour to pin down. The proof will be that every crafting test still passes unchanged in its assertions: the upgraded gem appears, the socket count rises by one, sockets empty out, the craft button disappears when a gem is dragged back, and the gate opens. What would fail loudly now is a level that never loads, because the ready assertion in `UntilReady` names it instead of a null reference further on.